In the static method that shows an exception dialog, the local `frmShow` holding the new `ExceptionForm` has a terse, Hungarian-style name that hides what it is. It should get a descriptive name so the display-and-cleanup sequence reads clearly. Behavior must stay exactly the same.

The method assigns a new `Form` to the static `_exceptionFormular` before constructing an `ExceptionForm` from `exc`. The comments say this ordering matters because `InitializeComponent` adds the controls to that host form. It then sets the caption and shows the host modally. After the dialog closes, it reads the image from `pictureBoxErrorImage`, disposes the host, the image, and `saveFileDialog`. The local that holds the `ExceptionForm` is called `frmShow`. That name suggests it is the form being shown, but the form actually shown is `_exceptionFormular`. Renaming it to `exceptionForm` makes the roles clearer.

This is a pure rename. Ordering, disposal, the modal call and the caption all stay the same. The local is method-scoped, so I only need to update its three uses here. Other files probably use their own names, but I will check whether any copy the same pattern. No new test is needed; the existing behaviour just has to still build and run unchanged.